Loading an OBIS map from XML breaks when the file contains a comment inside a group, such as a note labelling a meter. Hand-edited maps commonly carry such notes. Comments should simply be ignored, and the same codes and names should load as if the comment were absent.

XmlIO.GetObisMap reads each group's children and builds a dictionary from id to either the long attribute or the element text. The first entry for an id wins. In long mode, codes without a long name are skipped, and a missing file gives an empty map. I think the loop probably treats every child node as a code element. A comment node has no attributes, so reading id or long from it most likely throws or produces a bogus entry. I need to confirm that in the code. The simplest fix is to skip any child whose node type is not an element. I prefer that to rewriting the lookup as an XPath query, because the existing duplicate and short/long handling can stay exactly as it is.

The test should keep every current expectation and only put a comment in front of the first code in the group. The long map should still hold just "1.8.0" mapped to "Energy import". The short map should hold "1.8.0" mapped to "E+" and "2.8.0" mapped to "E-". The missing-file case should still return an empty map.